With a small map set that has fewer maps than there are bodies, a planet whose only mission sits on one of its moons shows no mission name in its menu label. Eix, with just Eix Alpha's Moonbase, should name Moonbase, so players can find that mission from the planet.

The menu places each map on a body through Main.missionplanet and builds each planet's label from the missions on it. As I read it, the label probably only gathers missions placed on that exact body. When a moon holds the planet's only mission, the planet's label comes out empty. The label lookup also probably assumes a full map set, so a short list of maps may hit the wrong bodies or throw. I want the label for a planet to also cover the missions on its moons. This should happen without changing where missions are placed. I would rather not move the moon's mission onto the planet, because that would break the placement.

The test needs its own data directory. It makes a temporary folder with Resources/Maps holding only Landing.png and Moonbase.png, copied from Program.FindDataPath(). It starts the harness on Menu with that path and waits a few frames. It then checks that Moonbase still lands on body 7, that Eix's label contains "Moonbase", and that Host.exceptions stays 0. The folder is deleted afterwards in a finally block, so a failed test leaves no clutter behind.